The hint button gives no guidance in scenes 24 through 36, including their hidden-object rounds and the mini-games for the disc box, the wine door and the star. A player who is stuck in the later part of the game gets no useful hint, even though the earlier scenes answer with a specific action. Hints should work the same way here. Each of these scenes should name the next step the player can actually take, given what has already been done in the scene and what is in the inventory. When nothing can be done yet, it should give no hint.

The hint logic lives in a partial HintManager class. Each scene gets its own static function that reads that scene's StateList through GSManager.Instance.GetSceneState and returns an action key, or string.Empty when nothing applies. The shared helpers do most of the work. SceneBool reads a flag with a default. Has checks the inventory names passed in as predmetNames. IsHOGActive reports a running hidden-object round. IsMGWaiting, which the MG8 check already uses together with GetHintMG8, decides whether a mini-game is ready to be played. Coverage ends before scene 24, so the later locations and the mini-games MG9, MG10 and MG11 give the player nothing.

I will follow the same shape. There is one function per scene, from 24 to 36, and each is an ordered chain of guards that returns the first action it finds. The order is the puzzle order. An active HOG comes first (9, 10, 11 and 12 in scenes 24, 25, 31 and 33). Next come the pickups waiting in the scene and the "put" actions, in the order the puzzle needs them. The "put" actions only apply when the matching predmet is in the inventory. Reusing the existing helpers keeps the new scenes consistent with the old ones, and one data-driven table would not handle the nested conditions well. Scene 34's door needs its cups filled before the heart and angel matter. Scene 27's spell steps only count while the cassette hasn't been taken. Scene 29 stops early while the boards still cover the grating.

The defaults passed to SceneBool need care. A flag for an object lying in the scene, such as isKluchPresent or isChashaPresent, defaults to true, because an unsaved state means the player hasn't touched it yet. A flag for something the player places or opens, such as isOknoOtkrito, isLampaPresent or isSvechiNameste, defaults to false. Getting one of these wrong shows a hint for a step that is already done, or hides one that is needed. I am keeping the state key names exactly as the scenes write them, isShlandRazrezon and isYeadroPresent included. I am also keeping the action keys those scenes expect, such as PutArbolet, PutGrablin and GetArga. Tidying the spelling here would quietly break the lookup.

Mini-game completion can show up in two places, so I OR the scene flag with the GSManager flag. That means _isMGDone with GetMG11Done, isYashikOtkrit with GetMG9Done, and isDverOtkrit with GetMG10Done. A solved puzzle should not be hinted again just because the scene hasn't saved its own flag yet. The MG-side helpers sit alongside the scenes. GetHintMG9 and IsMG9Waiting use the disc's presence. GetHintMG11 and IsMG11Waiting use the star's flag in MG state 11. GetHintMG10 always returns empty because the door's lock has nothing to place. So scene 34 returns "MG10" directly once both the heart and the angel are on the door.

A few edge cases are worth naming. In scene 36 the cupboard click is offered only after the element is gone, because taking the fuse cuts the current. The cupboard rune follows once the door is open. Scene 33 hands out the core and the runes only after the door opens, and the powder step needs the box open as well as the pouch in the inventory. Scene 35 offers the oil only while the demon is present and the candles are lit. Scenes 30 and 32 are short chains. I still need to check that whatever dispatches on scene number calls these new functions, and that the action keys match the hint targets registered in each scene.

Tests should pin down a few behaviours per scene. An empty state gives the first pickup, or the HOG when one is active. Each "put" hint appears only when the exact predmet name is held. Finished mini-games, whether flagged in the scene state or in GSManager, give no MG hint. A fully solved state returns string.Empty. Scene 34 should get its own check that MG10 is hinted only after both door pieces are placed and the cups stage is over.